The pack-complete screen, like the level-complete screen and the pack, level and banner list items, reaches every shared manager through the long generic form `Singleton<DataManager>.Instance`, and likewise for `AdManager`, `FacebookManager` and `AnalyticsManager`. Elsewhere the code already calls managers directly, as in `LevelManager.Instance` and `PackManager.Instance`. This mix makes the UI scripts verbose and inconsistent, and harder to read where one condition uses the accessor several times.

Please have these scripts reach each manager directly through its own `Instance`. Gameplay, progress saving, sharing rewards and ads must behave exactly as they do today.

The pack-complete screen does a fair amount of work in `Start`. It plays the completion sound if sound is on. It looks up the current pack and the next one, and returns early if either is missing. It finds the level just finished, then advances `CurrentPack` and resets `CurrentLevel` to 1. After that it compares against `Progress[1]` and `Progress[0]` to decide the share button text and whether to offer hints, saving as it goes. `Awake` bounces back to scene 0 and disables the component when there is no `DataManager`. `GoBackToGame` shows an interstitial and loads "05_Game". The share path calls Facebook and, on reward, adds three hints and logs analytics. Every one of these touches a manager through `Singleton<T>.Instance`. Some single lines, such as the level lookup, repeat it three times, which buries the actual comparison.

The need is readability and consistency, not a defect. Other scripts already call `LevelManager.Instance` and `PackManager.Instance` directly. Writing `DataManager.Instance` reads the same way and shortens the dense conditions. Presumably each manager derives from the `Singleton<T>` base, so the static `Instance` is reachable through the derived type name and resolves to the same object. I should confirm that `DataManager`, `AdManager`, `FacebookManager` and `AnalyticsManager` each inherit that way or declare their own `Instance`. If one of them doesn't, the shorter form won't compile for it, and I'd have to look at that class before going further.

An alternative the code suggests is caching the manager in a local or field at the top of `Start`, such as a `data` variable, which would shorten things even more. I'm not doing that. A field cached in `Awake` would be null in exactly the case `Awake` guards against, and it would change where the lookup happens. Keeping each call as a live `Instance` access means the expression is read at the same points as now. The change stays a straight rename with no shift in evaluation order.

The edge cases are about preserving behaviour. The null check in `Awake` must still compare the same static instance against null, so the redirect to scene 0 still fires when the app is launched mid-flow. The order in `Start` matters. `CurrentPack` is incremented before the `Progress[0]` comparison, so `Progress[0]` ends up holding the pack just reached. That order must stay exactly as it is. The lambdas inside `FirstOrDefault` read `CurrentPack` and `CurrentLevel` when evaluated, and a direct `Instance` access inside them keeps that. Persisting via `Save()` after each progress write also stays where it is.

This should be a consistent sweep, not one file. The level-complete screen, the level and pack list items, and the banner script that looks up the current pack all use the same pattern. I'll convert them together so no script is left mixing styles. I also want to check that no other script still uses `Singleton<...>.Instance` for these managers.

For verification, there is little to assert beyond "nothing changed". A play-through test should still pin it down. Finishing the last level of a pack should leave `CurrentPack` one higher and `CurrentLevel` at 1. `Progress[0]` should be raised only when the new pack exceeds it, and the save should persist. Replaying a completed pack should hide the share button. A rewarded share should add three hints and save. Loading the scene with no `DataManager` present should redirect to scene 0. A compile pass across the project confirms every manager exposes `Instance` through its own type.